The event-handler backing fields in AvdeccConnectionsDataStore have opaque names (gd, ge, gf). Nothing says which event each one backs, so the raising and subscription code is hard to read and easy to wire to the wrong event. They should carry meaningful names.

AvdeccConnectionsDataStore is a partial class. Its three delegate fields back the AvdeccConnectionUpdated, AvdeccConnected and EntityOffline events. Apart from the event accessors that use them, the only hint linking each field to its event is the order of the names in a summary comment. In the entity-offline path, gf is invoked after the listener's connections are removed. Several status-update paths invoke gd. The custom add and remove accessors run Interlocked.CompareExchange loops on the same fields. Reading `gf?.Invoke` gives no clue that it raises EntityOffline.

I will rename the fields to _avdeccConnectionUpdated, _avdeccConnected and _entityOffline. The change is a pure rename and behaviour stays the same. Every reference across the partial files has to change together: the raise sites, and the `ref` arguments and snapshot reads in the accessors. Otherwise the build breaks. No new test is needed. The existing event tests should still pass, and a search for any leftover reference to the old names is worth doing.